In the colour-match rating block, the blue-channel match image is named `miub`. Its siblings are `mionr` and `miong`, so the name stands out, and it reads like a typo or a different kind of object. I want the blue channel to follow the same naming as red and green, so the three-channel check is easy to read and to maintain. The matching behaviour must not change.

Right now the code builds one extra MatchImage for each of the VideoR, VideoG and VideoB channels. It sets each one's target and area from match.matchX and match.matchY, then runs rating on it. If any channel's matchRate is below match.require, rate becomes 0. Otherwise rate is the sum of the grey rate and the three channel rates, divided by 4.0. Red and green use the pattern `mion` plus a channel letter. Blue breaks the pattern as `miub`, which makes the condition and the average harder to scan and suggests the blue image differs when it does not.

The fix is only a rename to `mionb`, applied everywhere the variable appears in this block: the declaration, the target and area assignments, the rating call, the threshold condition and the average. I'm not restructuring the three repeated blocks into a loop, because the goal is readability with no behavioural risk. The variable is local, so nothing outside this block should need to change, though a quick search for any leftover `miub` is worthwhile. Any test should confirm that rates stay identical: 0 when any channel is under require, and the four-way average otherwise.